The code that clamps cycle time and amplitude when a motion's slope is too steep is hard to follow. The two values it receives from GetMaxSlope are stored in local variables named cycleTime and slope, but the formulas use them as a maximum change per step and a sampling interval. The names and the comments that explain the formulas therefore say something different from what the arithmetic does. Readers should be able to see at a glance why the minimum cycle time and the maximum amplitude are computed the way they are. The clamping results must stay exactly the same.

Each limit check in this form follows the same pattern. It builds a motion, or a rotational motion made from the AP and LR motions. It calls GetMaxSlope over one cycle with two out parameters. If the returned slope exceeds the limit, it adjusts a control. The limit is 32 for the single-axis IS and GA cases and 220 for the rotational case. The cycle-time handlers compute the minimum cycle time as CalculatedSamples times the first out value divided by the limit. The amplitude handlers scale the current amplitude by the second out value times the limit divided by the first. The first out value is stored in a local called cycleTime and the second in one called slope.

Those names do not match how the values are used. In the cycle-time formula, the first value is multiplied by a sample count and divided by a slope limit to give a time. That only makes sense if it is the largest change per sample. In the amplitude formula, the ratio of the second value to the first is the reciprocal of a slope, which makes the second value the step interval. A local called "slope" sitting next to a return value that is also a slope invites someone to use the wrong number. The comments repeat the confusion: "100 samples with a cycleTime of 0.4" reads like nonsense. I also need to check GetMaxSlope's own parameter names so the locals match them. I expect they describe a delta and an interval, but that still needs a look.

I will rename the locals to maxDelta and interval in all six places: IS cycle time, IS amplitude, rotational cycle time, rotational amplitude (both the AP and LR branches), GA cycle time, and GA amplitude. I will also reword the explanatory comments to use the new names. The worked example numbers stay as they are, because the formulas do not change. An alternative would be to pull the six duplicated blocks into one helper that returns the clamped value. That is a larger restructuring, and each block writes to a different control with its own tolerance and ValueChanged re-entry. A rename keeps the change purely cosmetic and easy to review. Deduplication can come later.

Order matters here. Both out arguments keep their positions, so maxDelta receives exactly what cycleTime received and interval receives what slope received. Every expression keeps its operand order and operators, so the computed values are identical. The zero initialisation of both locals stays. The comparisons against 32d and 220d and the IsWithinTolerance tolerances of 0.05 and 0.5 are untouched.

There is one edge case to think about: the amplitude formulas divide by maxDelta. That was already true when the local was called cycleTime. Entering the branch requires a slope above the limit, so the delta is probably non-zero there. I am not changing that behaviour in either direction.

Nothing else in the file needs to change. The locals are scoped inside each handler and are not used outside the shown blocks. For testing, a check should confirm that for a given waveform the clamped minimum cycle time and maximum amplitude are unchanged. The comment examples work as concrete expectations: 100 samples with a delta of 0.4 against a limit of 32 give 1.25, and amplitude 10 with interval 0.5 and delta 20 gives 8. The rotational path should be checked with both apAmplitude at or above lrAmplitude and below it, so that both branches use the 220 limit as before.